On the person edit page, saving a brand-new person works once, but clicking save again on the same page does not update that saved record. A second save with a changed memo is not persisted to that person, so users lose edits made right after creating someone. The page should behave as editing that person after the first save.

In the save handler, a successful insert shows "保存成功!" and sets isnew to false, but id is left as it was for a new record. The next postback therefore takes the update path with no valid id, so the update probably matches no row, and the user's changes silently go nowhere. The fix is to read the new row's id back right after the insert, looking it up in t_system_person by per_id and using the same con.getdatatable call with a SqlParameter. I prefer this to re-deriving the record from per_id on every update, because the update path presumably keys on id already, and per_id is what the user just entered. Whether per_id is unique still needs a look. I assume it is for this query.

The organisation test already posts btn_save for each new person and asserts the alert. I'll extend it with a second btn_save on the same browser session carrying only tb_pwd and tb_memo. Then I'll assert that memo for that per_id reads "再存". That ties the second save to the row created by the first.